The Slings basket code carries noise: explicit empty-list initializers on inspector-assigned fields, and doc comments that restate what the code already says. The basket scripts should read shorter and match the trimmed style of the other Slings scripts, with unchanged behaviour.

Today `Basket` declares its serialized `colliders` list with an inline `new List<Collider2D>()`, though that list is meant to be filled from the inspector. Its class summary runs two lines to say it catches the cat, holds the coins and, when moving, goes back and forth. `Drop` has a summary that only repeats what its body does: it removes the basket with its uncollected coins. `BasketSpawner` and `SlingsCustomisation` follow the same pattern. I'm trimming them all together so the style stays consistent. The private, non-serialized `coins` list keeps its initializer, because nothing else ever creates it.

The risk is an instance whose `colliders` is never assigned. Before, that gave an empty list. After, it may be null, depending on how the serializer or the test harness creates components. I still need to check that the scene builder used by the tests sets `colliders` on the basket prefab, the way it sets fields on the other components. The tests should pin down that baskets still catch the cat, score, and drop their coins. That shows the missing initializers don't surface as null references.